An app on my saved cleaner list sometimes shows no "on list" mark and is not picked by the select-saved action while it is running. This happens when its saved name and its current name differ only in letter case. Saved apps should match regardless of case, so the list stays reliable.

Two places compare each group's `Key` against `_saved`. The refresh loop sets `InSavedList`, and the select-saved handler sets `IsSelected` for every group, true only for those that are `Selectable`. Both use a plain `_saved.Contains(g.Key)`, which compares with exact case. A key that the user saved in one casing therefore fails to match a group whose key comes back in another casing. The group is then not marked as on the list and is not selected. If nothing ends up selected, the user wrongly gets the "Nijedna aplikacija sa liste ne radi" dialog. App and process names are probably case-insensitive in practice, so this mismatch is a bug.

One option is to give `_saved` a case-insensitive comparer when it is built. That touches how the list is filled and maybe how it is stored, and its type still needs a look. A smaller fix is to pass `StringComparer.OrdinalIgnoreCase` at both lookups. It keeps the two checks consistent and leaves the saved data alone. I still need to check whether adding to `_saved` elsewhere can create entries that differ only in case. A test should save "Chrome", run a group keyed "chrome", and assert both the mark and the selection.